The font-usage pass in FontCaching still refers to column, row and cell members by short, unclear names such as qy, qk, qm and rm. Those members now carry readable names across the library, so this code has to use them too, or it no longer matches the model and cannot be followed.

This loop walks every worksheet in xlsWorkBook. For each column, each row and each cell in a row, it increments usageMark on the attached font record. The count presumably decides which fonts stay in the written FONT table. The access paths use the unclear members qy on Column, qk on Row, qm for a row's cell list and rm on Cell. The rest of the library is moving to descriptive names: fontRecord on Row, cells for a row's cells, font and format on Cell, and fonts/formats on the workbook. So this file must follow.

I will only substitute the names: Columns[c].fontRecord, Rows[r].fontRecord, Rows[r].cells and cells[cell].font. The loop bounds and the increments stay the same. I still need to check that Column really exposes fontRecord, because I am inferring it from Row. A test should save a workbook with a bolded cell and a styled row and column. It should then confirm that the written fonts match, as an NPOI read-back would show.